When a brick breaks, the four thrown parts come either from BrickPartPool or, if the scene has no pool, from a prefab loaded out of Resources. That fallback is a second code path that differs from how GroundTileController throws parts. Brick parts should always come from the pool, and be skipped when it runs out.

Right now AddBrickParts checks BrickPartPool.instance. If it is null, the method loads "Prefabs/BrickPart" through Resources.Load and instantiates up to four copies at the brick's position. If the pool exists, it asks GetInstance for each part and skips any null result. Only the pooled path matches GroundTileController, and the prefab route creates objects the pool never tracks or reuses. I want one source: call BrickPartPool.instance.GetInstance() four times and keep the existing null check that skips parts when the pool is exhausted. The tileset lookup with its fallback to 1 stays as it is.

The tradeoff is that a scene without a pool will now throw a null reference here instead of quietly making parts. That is probably acceptable only if every scene that can break bricks contains a BrickPartPool, so I still need to check those scenes. A test should confirm that an exhausted pool yields fewer than four parts and no exception, and that no BrickPart is ever instantiated outside the pool.